Several story dialogs hold the player in place while they are open by snapping the player back to the spot where the dialog opened about every 100 ms. Today that hold runs on a background timer whose ticks are handed back to the game thread. That is more machinery than the job needs. Queued ticks can still arrive after the dialog has stopped holding, and some dialogs guard against this while others do not. I want the hold to run on the game's own thread for all of these dialogs. It should keep the same roughly 100 ms cadence, and stopping it must take effect right away. Stopping it twice, from Awaken and again on close, must stay harmless.

Right now, when the player entity exists, StartMovementPrevention records the player's X, Y and Z. It then creates a System.Timers.Timer with a 100 ms interval. Its Elapsed handler runs on a thread-pool thread, so the handler enqueues a main-thread task. That task calls PreventPlayerMovement only while movementPreventionTimer still equals the captured holdTimer. StopMovementPrevention stops the timer, disposes it and nulls the field, and both Awaken and OnGuiClosed can call it. The identity check exists only because a queued task can outlive the timer. Other dialogs in the mod copy this pattern, and at least one of them leaves the check out.

The game API already offers a periodic callback on the game thread: RegisterGameTickListener with an interval, which returns a long id, and UnregisterGameTickListener to cancel it. I'll use that. It removes the cross-thread hop, the EnqueueMainThreadTask wrapper and the stale-callback guard all at once, and I'm probably right that an unregistered listener won't fire again. I could have kept the timer and fixed the guard in each dialog. That would preserve the threading mismatch that made the guard necessary in the first place. The field becomes a nullable long id, and null still means "not holding".

On edge cases: with no player entity, no listener is registered and the id stays null, so the stop routine just skips the unregister. A double stop is still a no-op, because the id is cleared after unregistering. The comments have to change as well. The summary on PreventPlayerMovement currently talks about an Elapsed handler on a timer thread. Now its catch-all protects the game's tick loop instead. The debug log text drops "and disposed", since nothing is disposed any more.

The same swap goes into the sibling dialogs, the Stag Door dialog and the others. Where a using System.Timers directive becomes unused, it gets removed. A test should pin down a few things. Opening with a player entity registers exactly one listener at 100 ms. Stopping unregisters that same id and clears the field. A second stop calls nothing. Opening with no player entity registers nothing. And after a stop, the tick callback never snaps the player back.